The enemy steering code in the TheDefender2 enemy objects has redundant float casts. The literal 2 is cast to float next to an already-float Math.PI, and an int from Random.Next(2) is cast before being multiplied by a float. These casts add noise and trigger analyzer warnings. The code should read cleanly and behave exactly the same.

Direction is clamped against expressions like (float)Math.PI * (float)2 - 0.6f and (float)Math.PI * (float)2 - 0.25f. When it wanders near the wrap-around, the reset uses 0.25f - (float)GameEngine.Random.Next(2) * 0.5f. In each case one operand is already float. C# promotes the int 2, or the int from Random.Next(2), to float implicitly, so the explicit casts change nothing. I'm dropping only those casts and keeping the (float)Math.PI casts. Without them the arithmetic would become double, and the results would need casting back before assignment to the float Direction.

Precedence needs a check. The cast binds tighter than multiplication, and Next(2) * 0.5f still yields 0 or 0.5f, so Direction still lands on 0.25f or -0.25f. No other code has to change. A regression check can assert that the computed bounds are bit-identical floats to the old expressions, and that the random reset still produces only those two values.